The script fade-in and fade-out commands accept a color argument and check that it is valid, but the screen always fades through black no matter what color is given. Scripts that ask for a different fade color should actually get that color, so transitions look as the scene author intended.

Right now SetHUDMode takes only a HUDMode, and its FadeOutScreen and FadeInScreen cases build a FadingScreen with FadingScreen.ColorMode.Black hard-coded. The two script commands parse and validate a color, then throw it away and call SetHUDMode with the mode alone. Their comments even say so. The color simply has no path from the script to the overlay.

The smallest fix is an optional FadingScreen.ColorMode parameter on SetHUDMode that defaults to Black. The fade cases pass it into the FadingScreen constructor. Because of the default, every other caller keeps getting black without edits. The other modes ignore the argument, and the instant-screen cases probably need a look if they should honour color too. Both commands then pass their parsed value and drop the stale comments. A test should check that a fade with a non-black color builds the overlay in that color, and that calling without a color still gives black.